The helper that turns a remaining-time integer into a "0:00" style string uses local names like text, text2, array and num, which say nothing about what they hold. Please give them meaningful names so the method is easier to read, and keep its output exactly the same.

ToRemain turns the integer into its decimal string and copies the "0:00" template into a char array. It then walks the digits from the right. The last digit goes to index 3, the second-to-last to index 2, and the third-to-last to index 0. Any digits further left are dropped, and the array is returned as a new string. The logic is sound for what it is meant to do. The only problem is that the names hide it: text2 is really the template, array holds its characters, and num is the index of the digit being read. I'll rename these to digits, template, chars and digitIndex. I'm deliberately not rewriting the method with formatting calls, because that could change what it outputs for inputs with more than three digits or odd inputs.

This is the same kind of local-variable cleanup going on in other classes, so none of the method's signature or callers change. A test should pin the current outputs before and after the rename. For example, 0 gives "0:00", 7 gives "0:07", 45 gives "0:45", 123 gives "1:23", and 1234 gives "2:34".